Applications built by the compiler do not come up correctly. The application resources the compiler embeds cannot be found under the name the runtime looks for. The generated startup code also does not set up the list of resource assemblies, and it does not load packaged plugins the standard way. Compiled programs should start cleanly, resolve their embedded application resources, and have every bundled plugin loaded when packaging is set to All or IncludeRequiredOnly. Without this, any built application that relies on resources or bundled plugins breaks.

CreateAppResources defines the module resource as the scope name plus ".PApplication". A ResourceManager looking for a base name normally appends ".resources" to find the manifest resource. The embedded blob is therefore probably never found at run time. I'll give the resource the full ".resources" name rather than change every lookup. The standard convention is what ResourceManager and other tooling expect.

The startup IL loads asmlistField, then calls a PluginManager method and stores the result back into asmlistField. The method it calls now, GetCurrentPluginManager, by its name returns a manager and not the assembly list the field is meant to hold. I'll call GetResourceAssemblies there instead, so the field holds what its name says. The comment warns that the stack depth depends on the order of these emits, so I keep each push next to its store and touch only the method being called. In the packaging branch, the per-plugin call is AddPlugin(Assembly, string). I'll switch it to LoadAsStandard with the same parameter types. Its return value is still popped each time round the loop, so the stack stays balanced, and I'll update the comment to match. Because typeof(PluginManager).GetMethod returns null when a name or signature doesn't match, I need to confirm both new names exist on PluginManager with those exact signatures. Otherwise Emit will fail while compiling the user's program.

A test should build a small application with PluginPackaging.All and with IncludeRequiredOnly, then run it. It should check that the ".PApplication.resources" manifest resource is present and loadable, that asmlistField holds the resource assemblies after startup, and that each bundled plugin file has been loaded. A run with the other packaging mode should show that no plugin-load calls are emitted.